The Anthropic wire enum member is now named `GageWire.Anthropic`, but the usage accumulator still compares against the old `GageWire.AnthropicMessages` name, so it no longer builds. It needs to compile against the current enum while keeping its Anthropic-specific usage accounting.

The accumulator branches on `Wire` in two places. One is while parsing a streamed event, where for Anthropic it reads the `usage` nested under `message` (as in message_start) before applying any top-level `usage`, so the top-level value overwrites shared fields. The other is when it folds usage into totals, where the Anthropic native fields are disjoint: `input_tokens` is the new prompt side, `output_tokens` the completion, and `cache_read`/`cache_creation` are kept separate. Both checks name `GageWire.AnthropicMessages`, which is gone. The proxy service and `GageThinkingShape` switch to `GageWire.Anthropic` in the same way.

I am changing only the member name in both comparisons, not the logic. An alias or a switch on some other discriminator would add noise for no benefit. Any other references to the old name in the project still need a search. A test should feed an Anthropic stream, with a message_start carrying nested usage followed by a top-level usage event, and confirm the disjoint totals and the overwrite order still come out as before.